In the summon-layer logic for the Godzilla support effect, the running count of support heroes is stored in a local named `num2`. The name sits next to another local called `num`, which holds the "个数" divisor. In both places where the layer count is worked out, this makes the formula `fieldHeroNum + num2` hard to read and easy to mix up. The local should get a name that says what it counts. Behaviour must not change: same layer counts, same cap at "最大次数", same support limit. The aim is to make the logic safer to maintain.

The same block appears twice in this file: once near line 69 and once near line 298. Each block starts a counter at zero. When `isSupportToGodzilla` is true and `supportCfg` is non-null, it walks the heroes and increments the counter for each one where `IsSupport()` holds. It breaks out once the counter reaches `limitNum`. The counter is then added to `fieldHeroNum`, floor-divided by `num` (the "个数" config), and capped with `Math.Min` against `GetInt("最大次数")`. The counter is called `num2`, and that is the whole problem: next to `num` it reads like a second config value rather than a count of support heroes.

I will rename it to `supportCount` in both blocks. I will not pull the loop into a shared helper, even though the two blocks are nearly identical. The aim here is a pure rename, and a helper would mean reasoning about how the hero list is gathered in each context, which is beyond this change. Related files are getting the same kind of rename, for example monster-count thresholds and step counts in the buff condition code. Keeping each file to a local rename keeps the review mechanical. I am leaving `num`, `limitNum` and the rest alone. The inline comment `//例如100/10=10层` stays with its line.

Because the change is only a rename of locals, the edge cases stay as they are. The `>=` check against `limitNum` still caps the count at the limit. If the flag is false or the config is missing, the count stays zero. The earlier block still stores `groupSummon[groupIndex].num` before its early return. The later block still computes the difference from `oldNum`. I need to be sure every use inside both blocks is renamed, so that no stray `num2` is left to resolve to something else. A test would feed a group with some support heroes and a known limit, then check that `newNum` and the fixValue delta match the values from before the rename.